Several helper methods in the deployment and compare tooling store a result in a throwaway local variable and then immediately return it. Examples are the sorted object list in SortObjectList and the parent lookup in GetParentItemFromList. This adds noise without adding meaning. The goal is tidier code where each method returns its expression directly. Every method must keep exactly the same results and ordering.

SortObjectList builds a LINQ chain and assigns it to retList just to return it on the next line. The chain orders by ToolkitObjectType, then ToolkitAction, then ToolkitDependencyAction, then DeploymentOrder descending, then SourceId and TargetId each padded left to 20 with '0', and ends with ToList. GetParentItemFromList does the same with retItem, which holds the first item matching the predicate on Display against ParentCode and parent types. Neither temporary is named in a way that explains anything, and neither is inspected or reused. The same pattern shows up in a few places in the compare UI: a `step` copy of CurrentStep used only in a switch, and `str` locals in the grid fallback branches. I'm cleaning all of these in one pass.

I'm only replacing each temporary with a direct use of the same expression. I'm not touching the sort keys, their order, or the per-line comments, and the predicate stays a separate Func because the filter is easier to read that way. The caller-visible behavior is unchanged: SortObjectList still returns a fresh materialized List, and GetParentItemFromList still returns null when nothing matches. A test only needs to pin down the sort order across ties on each key and the null result for a missing parent. Existing tests should pass without changes.